The protobuf serializer no longer matches the game's enum definitions. Its read and write code for `Def.ENoticeProvenanceType` and `Def.EContentsType` still uses member names like `NPT_Shop`, `NPT_GuildLevelupPrize`, `CT_SHOP_GOODS_GIFT` and `CT_MAIL_POPUP`. Those names don't correspond to the members the enums now declare, so the serializer doesn't line up with the types it serializes. I want the serializer to use the current member names so the project builds. The integer values on the wire must stay the same, so existing messages still decode.

Two code paths handle `Def.ENoticeProvenanceType` and `Def.EContentsType`. The read path takes an integer from the source, switches on it, and assigns an enum member. It handles 0 through 11 for notice provenance and 0 through 22 for contents type. The write path does the reverse for `EContentsType`: it switches on the member and writes the matching integer with `ProtoWriter.WriteInt32` after a variant field header on field 1. Any value the switch doesn't recognise ends in `ThrowEnumException` on read. That structure is fine. The problem is only the member names the cases refer to.

The enums now declare names like `eNone`, `eShop`, `eSelectBox`, `eDungeon`, `eLabyrinth` and `eGuildBoss`, ending in sentinels `eMax` and `eEnd`. The serializer still refers to an older naming scheme: `NPT_*` for provenance and `CT_SHOP_*`/`CT_*` for contents type. Other serializer partials reference `EContentsType` through yet another set of `CT_*` names. All of them are being moved onto the same `e*` members, so the enum definition is the fixed point and the serializers follow it.

The key decision is how to pair old cases with new members. The old and new names don't correspond by meaning. `NPT_Shop` happens to line up with `eShop` at 1, but `NPT_SelectBox` sat at 10 while `eSelectBox` sits at 2. So I pair by position, the wire integer, not by name. The integer is the contract with whatever else reads and writes these messages, and it must not move. For each n, the read case n assigns the enum's nth declared member, and the write case for that member emits n. Rewriting the integers to match the old names' meanings would silently change the meaning of stored and transmitted data. I'm avoiding that on purpose. This assumes the enum members are declared in the order I'm mapping: `eNone` through `eMax` for provenance, and `eNone` through `eEnd` for contents type. I still need to check that against the `Def` declarations before trusting it.

Edge cases: the sentinels `eMax` (11) and `eEnd` (22) take the last slot in each switch. That keeps the ranges at 0–11 and 0–22 and keeps round-trips symmetric, even though those members probably never appear in real payloads. Values outside the ranges still fall to `ThrowEnumException` with the enum type, so bad input behaves as before. The write side for `ENoticeProvenanceType` should get the same treatment if it exists elsewhere in the file; I need to look at that.

Other code has to move with this. Other serializer partials cover `EContentsType`, `ERewardReceiveType`, `EProductState`, `EBuyLimitType` and `EProductEventType`, and they carry similar stale names. They get the same position-preserving rename so the whole serializer compiles against one set of definitions. `ERewardReceiveType` ends up mixing `RRT_INSTANT`, `eMail` and `RRT_PACKAGE`. Odd, but I follow whatever the enum actually declares rather than tidying it here. Any game code that still names the old members also needs a look, since it will stop compiling the same way.

For tests, I want a round-trip per enum. Write every member, read it back, and assert it comes back as the same member. Also assert that specific members produce specific integers: `eNone` gives 0, `eGuildBoss` gives 21, `eEnd` gives 22 for contents type, and `eMax` gives 11 for provenance. That pins the wire format and not just self-consistency. Reading 12 for provenance and 23 for contents type should still raise the enum exception.